After measurement collection finishes and there are no post-collection settings to apply, the workflow currently leaves state monitoring running indefinitely. It should stop monitoring in that case too, as it already does when post-collection settings exist, so monitoring does not keep running once collection is done.

After logging "Done Collecting measurements", the code builds finalSettings with makePostCollectionSettings. If finalSettings.Length is greater than 0, it applies them through setPostCollectionSettings and then binds wfActions.StopMonitoringStateAll(). If it is 0, it returns WAkka.EventSourced.actor.Zero<EsExtra>(). That ends the action without stopping monitoring, and the comment says monitoring is left running. This asymmetry is the bug: having no settings to apply is no reason to keep monitoring.

The simplest fix is to return wfActions.StopMonitoringStateAll() in the empty case instead of Zero. I will also update the comment so it says monitoring is stopped. The non-empty branch stays the same. It is probably worth checking that callers of this action don't depend on the Zero result type or on monitoring still being active afterwards. A test should run collection with empty post-collection settings and confirm that StopMonitoringStateAll is issued. It should also confirm that the non-empty path still applies the settings first and then stops monitoring.